When tables are exported to an Excel XML sheet, user-defined date and time columns are not written as date-time cells the way the built-in ones are. Time values also lack a seconds part in the timestamp. Every date and time column should come out as a proper Excel date-time cell.

In the per-column loop, the exporter asks DBTypes.GetDBType for the column's type. Only VScanTypeDate gets the "sd" date-time cell, and only VScanTypeTime gets the "st" one. UserTypeDate and UserTypeTime columns match neither branch, so they drop into the later branches and are probably written as text. I'll widen both conditions to include the user types. The date branch casts the field to VScanDate, so I need to confirm that UserTypeDate fields really hold VScanDate values. For times, the cell is built as "1899-12-31T" plus the field string. That string looks like HH:MM only, which leaves the timestamp without seconds, unlike the date cells that end in "T00:00:00.000". Appending ":00.000" fixes that, assuming GetFieldAsString never already includes seconds. That needs checking for both time types.

The test writes the Herd table and checks the raw sheet text. It should assert a date cell reading "2024-03-05T00:00:00.000" and a time cell reading "1899-12-31T06:30:00.000", both typed DateTime.